Several methods here open registry keys under HKEY_LOCAL_MACHINE to read install information but never close them. The handles stay open until garbage collection, and repeated calls pile them up. These keys should be released once they have been read, and the values returned should not change.

In the method that sets `emSysMgt`, `regKey` is declared inside the `try` and opened from `cstrRegKeyDSSPlayerProInstall`. Its scope ends at the `try`, so the `catch` that returns false cannot release it. I'm moving the declaration above the `try`, starting it as null, and closing it in a `finally` when it is non-null. That covers every exit, including the null-key case, the early returns inside the body and exceptions, without adding `Close` calls to each branch. A `using` block would work too, but the `finally` keeps the current try/catch layout as it is.

The two later methods open a key, return early if it is null, and then need it only for the `cstrRegValPath` read. There I close it right after `GetValue`, once the install path is in a local, and the rest of each method continues on that string. A test should call these methods many times and check that the results stay the same and that the process handle count does not keep rising.